Two things go wrong in makeup mode. When the hint plays, the pointing hand does not move in with the lipstick tool as it slides into place. And if I paint the lips, switch to background mode and then go back to dress-up, the painted lips vanish from the small doll. Both the hint and the painted result should survive these steps.

The painted item is lost because of the order of steps in `enterDressUpMode`. It sets `gameState = EDIT_DRESSUP_STATE` before `hideAllTools` and the rest of the switch run. Meanwhile `showCategoryItemButtons` only calls `clearCtegory` on a swipe-show category when `gameState == EDIT_MAKEUP_STATE`. Going makeup, then background, then dress-up, the state is already `EDIT_DRESSUP_STATE` at that point, so the lips mask is never committed. I could add a separate commit in the background branch, but one condition in one place is simpler. I'll make it `gameState != EDIT_DRESSUP_STATE` and move the state assignment to the end of `enterDressUpMode`, so the old state is still visible while the switch runs. I also need to check that nothing between those points relies on the early assignment.

For the hint, I need to look at how `hintAnimation` is placed. Probably it sits at a fixed spot rather than following the tools while they tween to (4, -2.5, -9). The tests will check two things. First, 0.2 seconds in, the hand's position equals `tools.position`, and the tools still arrive after the remaining 0.3 seconds. Second, after painting lips, going through `BtnChangeBG` and then `BtnDressUpMode`, only `lips_1` is active.